The GameUI partial class is full of casts that do nothing: a Transform.Find result wrapped in (Transform), a GetComponent<T>() result cast back to T or followed by "as T", and a generic LoadBundleAsset<GameObject> result cast to (GameObject). In the notice-mark methods the extra parentheses make simple SetActive calls hard to read. I want these redundant casts gone across the GameUI files, with behaviour exactly as it is now, so the code is easier to read and the IDE stops flagging it.

In this file, the achieve notice, NoticePartyTransition and NoticeProductSold each wrap the result of Find on a panel transform in a (Transform) cast before reaching gameObject.SetActive. Transform.Find already returns Transform, so the cast is a no-op. It only adds parentheses. The other GameUI partial files have the same pattern: GetComponent<Button>() cast to (Button), GetComponent<RectTransform>() followed by "as RectTransform", and LoadBundleAsset<GameObject> cast to (GameObject) before Instantiate. Every one of these casts targets the type the expression already has, so dropping it leaves the compiled behaviour the same.

The edge case to check is "as T". On a matching type it still yields null when the input is null, so removing it does not change null handling. A missing child from Find, or a missing component, fails the same way before and after. For Instantiate, removing the (GameObject) cast only works because LoadBundleAsset is generic and returns GameObject, and probably the generic Instantiate<T> overload then gets picked. The assigned type stays GameObject either way. I also want to leave the event subscriptions and the "new ...Delegate(...)" wrappers alone, since they are paired with removals elsewhere and are out of scope. No new test is needed. A clean compile plus a quick check that the notice marks and popups still toggle and open as before is enough.